Across the project, prefab instances get spawned by wrapping the result of Instantiate in an explicit GameObject cast, either a (GameObject) prefix or an "as GameObject" suffix. This happens in BackgroundManager.SetBackground and in many scenario scripts. The cast is redundant noise and hides the typed API. Spawning code should read cleanly and consistently without the cast, and behaviour should not change.

In SetBackground, both branches cast the result of Instantiate to GameObject. One branch runs when prefab is null and loads the Map1 prefab through Resources.Load<GameObject>. The other branch uses the given prefab. In both, the argument is already typed as GameObject, so the generic Instantiate overload probably returns GameObject directly and the cast adds nothing. The scenario scripts, ProvidenceIonCanon and EventScenario54 follow the same pattern. Some use a prefix cast and some use "as GameObject", where a failed conversion would quietly give null.

I plan to drop the cast wherever the argument is already a GameObject. That means either a Resources.Load<GameObject> call, or, as in Scenario192, an untyped Resources.Load followed by "as GameObject". In that second case I keep the inner "as" and remove only the outer one. I leave everything after each call as it is: the transform setup, the _backgroundKind assignment and the GArcBackground wiring. The check is just that everything compiles and that backgrounds and effects still spawn the same way.